When someone makes their first gesture, the multiplexing gesture controller swallows it. It only fires if the same person gestures again after the block time has passed, so users have to repeat every opening command. The first gesture should fire at once. Further gestures inside that person's block should still be dropped so that bursts don't trigger commands twice.

In `MultiplexingGestureController`, a person with no entry yet goes to the else branch. That branch stores a list holding `e.Command` and a timestamp in `lastRecognitions`, but never raises `GestureRecognized`. So a first gesture only opens a block, and nothing fires until a later gesture lands after `BlockSize`. I want that branch to raise `GestureRecognized` immediately and store an empty command list, since the opening gesture has already been delivered. I prefer this to tuning `BlockSize` or keeping the pending command around, because those only hide the delay. The comments that describe the old "opens a block, fires nothing" behaviour need rewording.

Blocks are per tracking id. The test should pin that Wave from person 1 and SwipeRight from person 2 both fire right away, and that person 1's SwipeLeft inside the block is dropped. After a pause longer than the block, person 1's SwipeRight fires and the SwipeLeft right behind it does not, for three recognitions in total. The controller tests that set `BlockSize = 50` and fed each posture twice with sleeps can drop that workaround. While in this test file, I'll also check that one frame of a different posture doesn't fire anything in the posture detector.